This view class refers to the same arm-driver object by two names: a private field and a read-only alias property that just returns it. The same is true of the tip-checking component. Some code in the class uses the alias and some uses the field, so a reader has to stop and confirm the two are the same object. Every part of the class should refer to each of these objects under one name only. Nothing at runtime should change: jogging, linked-arm moves, gripper actions and safe-Z checks must behave exactly as they do now.

Today the class declares `armDriver => nqvvPl6rFe` and `moveChecker => YIRvVobfIP`, both expression-bodied properties that return a field. The fields are typed `AxesComp` and `TipsComp`. Most of the 联动机械臂 region goes through `armDriver`, including `GetGripperAxis`, `GetArmAxis`, `IsArmZAxis`, the homing helpers, the XY and Z moves, the R-axis restore, and the gripper close and open calls. Another part of the class also uses the aliases: the linked-arm handler calls `armDriver.GetAxisSet(idArmComboBox.SelectedIndex + 1)`, searches `armDriver.Axes`, calls `armDriver.MoveOneAxisWait`, and then calls `moveChecker.CheckSafeMoveZ`.

Nothing is broken. The aliases only add an indirection. A reader sees `armDriver` in one place and `nqvvPl6rFe` in another and has to find the property to learn they are the same object. The helper comment says the gripper bus drives the machine's shared axes, so its axis is the arm driver's. That statement is easier to check when the code names one object, not two.

I have two ways to collapse the names. One is to keep the readable alias and rewrite uses of the field. The other is to drop the alias and use the field everywhere. The field name is unclear, but it is the member that is declared and assigned, and it is probably used in places I have not gone through yet. If I renamed the field instead, every assignment and reference to it would have to change, which is a wider edit than this task needs. Removing the two alias properties and pointing their callers at the fields is the smallest change that leaves a single name for each object. A readable rename of the fields can come later as its own step.

Behaviour should not change. Each property reads its field every time it is accessed, so if the field is ever reassigned, the alias already returns the new value. Reading the field directly gives the same result, with the same timing and the same null behaviour. All the call arguments stay exactly as they are: the axis-set indices 1 and 2, speed 100, the 60 timeout on `xUIvEg9qcb.MoveAbs` and `MoveOneAxisWait`, and `Gripper.MaxStroke`. `gripperDriver` is a separate name and I am not touching it. I also leave `IsAbsoluteAxis` and `IsArmAbsoluteAxis` as they are, because they do not involve the aliases.

The other source files that hold parts of this class have to move off the aliases at the same time. Any leftover `armDriver` or `moveChecker` reference will stop compiling once the properties are gone, so the build will point out anything I miss. I still need to search the project for other references, for example in XAML bindings or through reflection, which the compiler would not catch. While editing those files I may also tidy nearby code, but that should stay behaviour-neutral too.

For verification, the main check is a clean build with no remaining references to either alias. Beyond that, a test should confirm the linked-arm path still resolves the axis set from the combo box index plus one. It should also confirm the X axis is still homed before the R and gripper steps, and that the safe-Z check still runs on the tips component with the channel's Z axis name and `zPos`. If the drivers can be substituted in a test, a simple check that every helper reaches the same driver instance as before would pin the change down well.